IClasseORM is declared as a concrete class with public fields, yet the ORM classes in the Orms namespace try to implement it as an interface, and some reference it as ZenleTro.IClasseORM. They do not compile as they are. The wanted result: an interface they can all implement, plus a shared class that supplies the common row-tracking state.

At present IClasseORM is a plain class with public fields RowState, LastError and Position and an empty ObtemMembros. Classes such as ClasseORMBoletos and ClasseORMVisitas write Implements against it. A class cannot be implemented, so those declarations fail. I will make IClasseORM a real interface inside the Orms namespace, declaring RowState, LastError and Position as properties along with ObtemMembros. I will also add a ClasseORMBase class that implements it and keeps the Added default for RowState. Fields cannot satisfy an interface, so the members have to become auto-properties. RowState is now written with the explicit ClasseDataAccess.DataRowState type, probably so it does not collide with System.Data's DataRowState.

The ORM classes then inherit the base and implement the interface. Boletos has to drop its ZenleTro. prefix. Visitas has to remove its Implements clauses on CodPaciente and DataConsulta, since the interface does not declare them. A derived class that implements ObtemMembros again needs a check that its version wins over the base one when called through IClasseORM. Any other callers that reference the old class should be looked at as well. A test should confirm that a new ORM object starts with RowState Added and that ObtemMembros for Boletos, when called through the interface, returns its 43 names.